Two dialog problems. The picture picker closes as soon as the pointer moves from its bordered area onto a picture or the scroll bar inside it, so nothing can be chosen. The database folder dialog accepts an empty folder box on OK and closes even when saving the path fails. Empty input should do nothing, and a failed save should keep the dialog open.

In the picker, panelBorder_MouseLeave calls formPBMain.closePanelBoxSort() on every leave. WinForms raises MouseLeave on a parent when the pointer enters a child control, so moving onto a picture or the scroll bar counts as leaving. Tracking MouseEnter on every child would be fragile. Instead I check whether Control.MousePosition still lies inside panelBorder's client rectangle in screen coordinates, and only close when it does not. The existing test already sets Cursor.Position to (0, 0) before a real leave. I'll add a step where panelBorder raises a leave while the cursor is still inside, and assert the picker stays visible.

In buttonOK_Click, tpath is the trimmed textBoxDBFileName text, and an empty value still flows into the copy step and OutputDBPath. I'll return early when tpath is empty. OutputDBPath returns a status that both buttonOK_Click and buttonDefault_Click ignore before calling Close(). Both should return unless it gives 1, which matches how CopyDBData's result is already checked. The test clears the box, clicks OK, and asserts the form is still visible and that no config.ini was written in the working folder. OutputDBPath probably writes that file.